The component shows oil production and gas production values, but it never tells a user whether oil is the field's main product. Users and downstream consumers need that flag in the component's properties, kept current whenever the flow rates are recalculated.

Right now the property definitions cover things like AllWells, Tranches, ProductionFlow and GasProductionFlow. SetFlowRates fills the flow values and, for exploration types, nulls the production wells and flow values. There is no stored property that says whether oil is the main product. IsOilField already exists, so what is missing is only a boolean QValue that exposes it, with a display name like "Main product is oil".

I'll define the property next to the flow properties with QValueType.Boolean. I'll set it from IsOilField at the very start of SetFlowRates, ahead of the IsExplorationType branch. That way it refreshes on every recalculation, including the exploration case where the flow values are cleared. Putting it in SetFlowRates, and not in a separate hook, ties it to the same moment the production values change.

I still need to check that Parse accepts a bool. A test should confirm the property is true for an oil field and false otherwise. It should also confirm the property is still set for exploration types.